The example program only shuts the engine down at the end of the launcher job. The camera-path, menu and tutorial jobs, the usage-error exit, and any run that throws all end without resetting the player loop. In those cases objects are never destroyed, so a running match can leave its worker going. Every exit path should close the engine cleanly.

Main picks a job from the first argument and returns that job's exit code directly. Only BootScene, the launcher job, calls PlayerLoopHost.Reset. It does so after working out its result from the active scene name, and the comment there says closing destroys the engine's objects and stops a match's worker. The other jobs, the default branch that prints usage and returns 2, and any path that throws all skip that cleanup. A match started by menu or tutorial can probably keep its worker alive after Main returns, and that can hold up process exit or leak state.

I'll move the reset into a finally around the switch in Main, so it runs once for every job, for the usage error, and during exception unwinding. I'll take it out of BootScene so it doesn't run twice, and return the scene-name check directly. The result is still computed before the reset, because the return expression runs before the finally does. Putting a reset into each job would repeat the same code and still miss exceptions. Reset also runs on the usage path where nothing was started, so it needs to be harmless when there is nothing to tear down, which is worth confirming. A test should run each job, plus an unknown job, and check that the process exits with the expected code and no worker is left running.